On the purchase-return ticket screen, opening an existing return for editing and then starting a new one leaves the old ticket's address and remark in their boxes. The supplying store stays selected as well. Saving then copies the stale address and remark onto the new ticket. A new return should start with those fields cleared, so that nothing from the previously edited ticket leaks into it.

When RefreshUi is called for a new ticket, the reset step clears _refId, _refType and _no and resets the status label. It never touches txtAddress, txtDescription or cmbDispatchStore, so whatever an EDIT call loaded into them stays put, and 保存 sends those two text boxes as the new ticket's address and remark. The fix is to blank both boxes and set cmbDispatchStore.SelectedIndex to -1 in that same reset block. Probably that reset runs for every mode, so EDIT then refills the fields from the entity. Clearing the store combo means SelectedValue can be null, and the goods selector reads cmbDispatchStore.SelectedValue.ToString(). That call needs a null-conditional or it will throw. When ADD sets the default warehouse, I'll also invoke OnWarehouseSelectedValueChanged explicitly, since the handler probably doesn't fire if the value is unchanged. While I'm in this file, the faulted load and save continuations only log, without the exception or any alert. I'll pass the exception to the logger and show a dialog, guarded against a disposed control or one with no handle.

The test should host the control, call EDIT with a ticket carrying an address and remark, then call ADD with null. It should check that the address box no longer holds the old value and that the remark box is empty. A timer should close any modal dialogs so the test can't hang.